The image path parameter of the error report dialog is misspelled as "lastIamgePath" on the presentation service interface, its implementation, the error report view model constructor, and the test stub. It should read "lastImagePath" everywhere, so the public signature is correct and callers using named arguments see the right name.

Right now `IPresentationService.OpenErrorReportDialogAsync`, `PresentationService`, and the `ErrorReportViewModel` constructor all take a `lastIamgePath` parameter. The view model already stores it in a correctly spelled field, `lastImagePath`, and writes it into the report's "截图" line. The typo only affects the parameter name. Behavior is fine, but the name leaks into the interface and into every implementation, including the fake presentation service in `AllSettingsViewModelTests`.

I'm renaming the parameter at every point. In the constructor, the new parameter name matches the field, so the assignment needs `this.lastImagePath = lastImagePath`. Without `this.`, the parameter would be assigned to itself and the field would stay null. The report line should read the parameter. The test stub has to match the interface. Strictly it would still compile with the old name, but it should stay consistent. I still need to check whether any caller passes the argument by name. Such a call would break, so it has to be updated too. A test could confirm that the report text includes the given image path and that the stored field is set.